The owner-draw handler for the timer list re-fetches the current entry from lista.Items and casts it to Ajastinaika just to read its seconds, even though the entry is already held in a local. This redundant lookup is noise and should go, with rendering unchanged.

In the list's draw routine I already have `item`. Its tyyppi, Päivälista and aika feed the other DrawString calls. Only the duration branch for tyyppi 0 goes back to lista.Items[e.Index], casts with `as Ajastinaika` and reads sekunnit. That second lookup is redundant and inconsistent. An `as` cast that yields null would throw on .sekunnit anyway. I'm probably dealing with the same object, since `item` seems to be taken from the same index, but I should confirm how `item` is declared before relying on that. If it is, passing item.sekunnit to Apukomennot.MuotoileBuffiaika with the same false argument draws exactly the same text at the same offset of 358.

I'm keeping the change local rather than restructuring the tyyppi branches. The same sweep tidies similar leftovers elsewhere: redundant Image and float casts, an unused local, IntPtr.Zero. A check should confirm that tyyppi 0 rows still show the formatted duration and tyyppi 1 rows still show HH:mm.